The Board View has a SNAPSHOT button that opens the image editor with the board's picture at its pixel size. The ☰ menu also offers "Snapshot to image editor". Nothing checks that this menu entry hands the editor the same picture, titled with the board name and size, so it could quietly differ or break.

The existing Board View test taps SNAPSHOT. It then checks that "== Image Editor ==" appears with a title of the form "Board View — Papan Demo · w × h px" and that saving gives a PNG. Going back should bring the "[button: SNAPSHOT]" board again. The ☰ menu's "Snapshot to image editor" entry is a second path to the same editor, and nothing covers it, so it could drift from the button. I am extending this test instead of writing a new one because the host already has the board open and has already worked out w and h from its picture. Reusing those values means the check is on the exact same size, not a guess.

Right after returning to the board, I tap ☰, then tap the menu entry. I wait for the editor header and the same title line with the same w and h. I also rename the test so the name says it covers the menu's snapshot too. The menu path probably needs a look to confirm it renders the same picture the button does.